When a join is run with keepUnjoined1 off, features from the first set that have no match in the second set still show up in the result. Meanwhile, groups holding only second-set features are dropped. Turning the option off should drop exactly the unmatched first-set features.

Right now, when keepUnjoined1 is false, the code collects the keys of every entry in Groups whose Features1 list is empty and then removes those groups. Keys are gathered into a separate list first because the Dictionary cannot change while it is being enumerated. The test is on the wrong side. A group with first-set features but no second-set features is exactly the "unjoined" case the option refers to, yet it survives. A group with only second-set features gets removed instead. The fix is to test Features2.Count == 0 and update the comment to say "second set".

The two-pass removal stays as it is. Any symmetric handling for the second set probably needs a look so the two sides do not end up swapped. A test should join two sets where one key exists only in the first and another only in the second. With keepUnjoined1 false, the first-only group must disappear and the second-only group must remain. With the option true, both must remain.